The gambling service interface only lets a client collect a free coin from one named position. There is no way to collect all free coins lying in the club at once, play a minigame, or ask the server to re-push the current free-coins state or daily-challenge progress. Clients need these calls.

Today the gambling interface exposes CollectFreeCoin(positionName, handler), which returns a FreeCoinsClaimResult: the coins from that position plus the resulting state. The client implementation routes calls through base.Invoke with a "Gamble.*" method name. The server side probably also handles collecting everything at once, playing minigames, and pushing free-coins and daily-challenge events on request, but the interface declares none of these. So callers either cannot reach them or would have to bypass the interface.

I'll add four members to the interface. The first is an overload of CollectFreeCoin that takes no position, whose reply is just the new FreeCoinsState. The second is PlayMinigame(Int16 minigameID), which returns a CustomTable with the outcome. The last two are RequestFreeCoinsUpdate and RequestDailyChallengeUpdate, which return NullObject because the actual data arrives later as events.

Overload resolution needs care. The new CollectFreeCoin has a required handler, while the existing one has an optional one, so a call with a single handler argument has to bind unambiguously. The client class must implement all four, invoking "Gamble.CollectFreeCoins", "Gamble.PlayMinigame" with the id, and the two request methods. A test should check each method name and its argument array.